The campaign test that checks a saved mission resumes and that its save is cleared once the game ends covers the same ground as the campaign screen resume test. It only does so at the rules level. The save-cleared check should live in the screen-level test, which drives the real UI, and the duplicate test should go.

In CampaignTests, SavedMissionResumesAndItsSaveGoesAtTheEnd starts Chapter1Mission2Easy and plays until the local player reaches turn 2. It loads the save through GameStateRepository and checks that Resumed is set and the hand matches. It then restarts the mission from that save and checks C1M2EasyRules and the turn number. Finally it plays to the end and asserts that the repository returns null. The CampaignScreenTests resume test already checks the rules type (C1M1HardRules), Resumed and the hand after resuming through the screen. The only unique part of the CampaignTests version is the end-of-game deletion. I would rather move that into the screen test than keep two tests that overlap.

So I extend the screen test past the resume. I use board console commands ("unset san 48", "att 5"), then call Board.AttackPlayer, assert that scene.Settle() returns true, and assert that GameStateRepository(true).Load("Chapter1Mission1Hard") is null. That pins down the claim that the save is removed when a resumed mission finishes, and it goes through the same path a player uses. Once that is in place, I delete the CampaignTests method. I still need to check whether Mission's saved parameter has other callers.